Profile filtering in reports matches codes by substring. As a result, a short profile code gets included or excluded just because it appears inside a longer code in the filter string. A code should match only when it equals a complete entry in the filter, so that report contents reflect the filter the user actually wrote.

Today IsProfileIncluded treats an empty code or empty filter as include-all. When the filter starts with '!', it is an exclude list. Membership is decided by profileFilterStr.Contains(profileCode), so a code like "C" matches a filter entry like "CX", and it also matches the '!' prefix region. The doc comment even admits that a code contained in a longer code matches. The fix is to split the filter at commas and spaces, trim any leading '!' from each token, and require exact equality. I'm keeping the include/exclude truth table unchanged. Splitting on both separators covers filters written with either one, or with both.

Empty tokens from repeated separators won't match anything, because an empty profileCode returns early. The doc comment needs rewording. The same Contains logic exists in a sibling report class, and it gets the identical treatment. Tests should cover "C" against "CX", "!C" against code "C", mixed separators, and the exclude-list inversion.